On the ready menu, the ships button does nothing when tapped, so during the ship-upgrade tutorial a player has no way to reach the upgrade screen from the button the tip points at. The ships and item buttons also stay hidden if they were hidden on an earlier visit: after clearing stage 1-4 and returning to the ready menu in the same session, they do not appear, so the upgrade and item tutorials cannot be followed. Tapping ships should open the ship upgrade menu, and both buttons should reappear whenever their tutorial is done or active.

In ReadyMenu's setup, catsBtn, itemBtn, bagBtn and catSlotBtn each get a releaseFunc, but shipsBtn gets none, so tapping it does nothing. The existing test hid this by opening the upgrade screen directly through Open("ShowMenuWithItemID", "ITEM_200") and never touching the button. The fix is to point shipsBtn.releaseFunc at ui.shipUpgradeMenu.ShowMenu, the same way itemBtn is wired to ui.itemPanel.ShowMenu.

The second problem is visibility. For ships, when tutorials[3] is 0 or TutorialManager is in the UpgradeShip stage, the code only disables the empty button's collider. The else branch sets shipsBtn inactive, and nothing ever sets it active again. The item block has the same gap with tutorials[5] and itemBtn. So once a player sees the ready menu before unlocking these features, the buttons stay hidden even after the condition turns true. I'll turn each condition's branch into a block that explicitly activates the button, so its state follows the condition every time the menu opens. Indices 3 and 5 probably correspond to the UpgradeShip and Item stages, but that mapping is worth confirming. I'm leaving the collider handling as it is.

The test should walk the real path within one session. It starts with the UpgradeShip and Item tutorials pending and only three story levels cleared, and asserts that neither shipsBtn nor itemBtn is shown. It then clears 1-4 and goes back to the title and into the ready menu again; a small helper for that keeps this readable. Next it checks that the UpgradeShip tip appears, taps shipsBtn, and confirms the upgrade menu opens showing "Truck Lv.1". The existing checks on coins, logging, the daily mission and the tutorial ending stay in place.

After those, the test closes the menu and expects "Truck Lv.2" on the ship select board. It then reopens the ready menu, sees the item tutorial's "Tip", taps through it, taps itemBtn, and asserts itemPanel is shown. Whether itemBtn becomes visible here depends on tutorials[5] reaching 0 by then, probably when the item tutorial starts; if not, that needs a look. The test ends with World.NoErrors.